The shared delegate cache holds duplicate helpers and names that mislead, such as Alt copies, GetHo/GetHp for X/Y, and a Sign getter called GetElementId. Each projection should exist once under a clear name, and grouping and export behaviour must stay the same.

The closest-pair builder collects distinct keys with DelegateCache.Instance.GetElementId and stores each one in ElementGuidFinder.Guid. GetElementId returns the element's Sign, so a method called "element id" feeds a variable and a finder field both called "guid". I am removing GetElementId from the cache along with the other duplicates, so this caller has to use the cache's guid accessor, GetGuid. That name matches how the key is used.

The risk is a change in meaning. I still need to check which field GetGuid reads and which field ElementGuidFinder compares against. If GetGuid reads something other than Sign, and the finder matches on Sign, the groups would change without any error. Nulls need the same care: Distinct keeps a single null key. A test should build elements that share and differ in key and check that GroupResults has the same number of groups with the same members as before.